The registration-info window still depends on the old MELVILIA.AIS.Database layer. The shared database, enum, constant and provider code now lives in the SolteTia libraries, where the context is IPOContext. The window has to be moved onto that layer the same way the other windows and tab view models are being moved, or the application will not build against the new assemblies. On screen, the registration status, date, fund number, the package list and the two SED identifiers should work exactly as before. The identifier that came from the old system should now be labelled as the IPO one, to match the new model.

Right now the window opens a MELVILIAContext with ConfigLoader.IPOCONN in two places. RefreshInfo takes the first SEDINAIS_ITEMS row and projects RegResponseTs, SedIdFromMelvilia, SedIdFromAis and FundNumber. If there is no row, the window shows unregistered. Otherwise it sets the foreground to green, shows RegDate (or "---" when the response time is null) and fills the ID properties. RefreshPackages clears RegPackets and reloads them inside its own context. The connection string already carries the IPO name, so only the type, namespace and column name are out of step.

The cause is that the data model has moved to SolteTia.Database. That context is IPOContext, and the entity column is now SedIdFromIpo instead of SedIdFromMelvilia. The other files in this migration do the same thing: MELVILIAContext becomes IPOContext, MELVILIA_FileCount and MELVILIA_FileSize become their IPO_ forms, and GeneralConstants is replaced by AppVariables. I could keep SedIdInMELVILIA as the view property and map the new column into it, which would leave the XAML untouched. But that keeps the old name alive in the one place it no longer fits. I'd rather rename the property to SedIdInIPO and the backing field to match. The XAML binding to the old name then needs a look and an update, because a stale WPF binding fails silently and the field would just show blank.

The using directives change too: MELVILIA.AIS.Database goes, SolteTia.Database comes in, and SolteTia.Enums moves up beside it. MELVILIA.AIS.App.ViewModels stays. The query logic stays as it is, with FirstOrDefault, the null branch and the "---" fallback, and RefreshPackages still clears inside the using block so the list does not double on each refresh.

A test should pin down three cases. With no rows, the unregistered state. With one row that has a null RegResponseTs, RegDate shows "---" and SedIdInIPO carries the SedIdFromIpo value. After calling refresh twice, RegPackets has the same count. I also need to search for any other reference to SedIdInMELVILIA before finishing.